In the audit dialog, clearing the template selection still leaves the dialog treating a template as selected. Separately, "start and open" an audit drops the team members the user just picked in the dialog and replaces them with whatever the server has stored. Clearing the selection should count as no template, and starting an audit should keep the team chosen in the dialog.

In OnSelectedTemplateChanged, TemplateSelected is set from template?.AuditTemplateId != Guid.Empty. When the template is null the left side is a null Guid?, and a null compared with Guid.Empty is unequal, so the flag becomes true exactly when the user clears the selection. I want an explicit null check before the Guid comparison, so that null and an empty id both give false. The rest of the method still runs with template?.InspectionType for the user lookup, and I leave that as it is.

In StartAndOpenAudit, after CreateAudit for a new audit, Audit.AuditTeam is overwritten by auditTeamUiService.GetTeamMemberIds(Audit.AuditId). UpdateAudit then writes that team back, so edits made in the dialog are lost. For a brand-new audit the stored team is probably empty or partial, depending on what CreateAudit saves. I capture Audit.AuditTeam before CreateAudit, because creation may replace or reset the Audit object or its team, and I restore it before setting the status to Open and calling UpdateAudit. I update the summary comment to match. Whether auditTeamUiService is still used elsewhere in the class needs a look. Tests should check that a null template sets TemplateSelected to false, and that starting both a new and an existing audit persists the dialog's team rather than the stored one.